Each of the job test classes (play, deck, lobby, chain) carries its own identical copy of the helper that pulls the last text shown at a screen path out of the console output. Keep one shared copy, so a fix or change to how screen lines are read applies everywhere at once.

Right now PlayJobsTests, DeckJobsTests, LobbyJobsTests and ChainJobsTests each declare a private static Line(screen, path). It splits the screen on newlines, takes the last line starting with the path plus ": ", and returns the rest, or null when no line matches. All four bodies are the same, and two of them even repeat the same doc comment. If the output format ever changes, all four have to be edited in step, and that is the kind of thing that drifts.

I'll move the method into a public static class next to ServerFixture and Client, since that is where the shared test plumbing already lives. Each test class then brings it in with a static using, so every existing Line(...) call compiles unchanged and no call site needs rewriting. The behaviour must match exactly, including the null result when a path never appears. The existing tests are enough to pin that down.